Three behaviours of the return calculation have no regression tests, so a change could break any of them unnoticed. First, a monthly taxable period ending on 平成31/3/31 should roll to a next period ending 平成31/4/30, not to a 平成 year 1 date. Second, old-rate amounts typed on the M02000, M03000 and M03001 worksheets should be kept while K01000_T_1_1_27 is 0, and replaced by calculation when it is 1. Third, a refund bank typed on S01000, S31000 and S33000 should be kept and get its institution-type code. Each needs a test that pins it down.

The test class already drives the whole calculation through the Calculate helper. The helper takes an action that seeds cells on a DataManager and returns the computed result, which is how the interim-return test checks cells such as M01000_T_2_1_6 and S01000_T_1_1_2. I'll write the new cases in the same end-to-end style rather than calling single form routines. These behaviours cross forms: the period roll-over lives on K01000, and the old-rate flag on K01000 controls whether worksheet cells take input. Checking one form on its own would miss those links.

For the period case I'll seed K01000_T_1_1_32 as 一月ごと, the era K01000_T_1_1_61 as 平, and X_KAZEIKIKANTO yy/mm/dd as 31/3/31. I'll then assert that K01000_T_2_1_61 is still 平 and that K01000_T_2_1_4 to 6 read 31, 4, 30. The edge case is the era boundary. A converter that moves the date into the next calendar year or era could restart the year at 1 or change the era letter. The test should fix both the era and the year so that neither kind of drift gets through.

For the old-rate cells, the first run leaves K01000_T_1_1_27 at 0 and types 10300 into M02000_T_2_1_1 and 1030 into the M03000 and M03001 input cells. I expect M02000_T_2_1_3 to be 300, and M03000_T_2_1_11 and M03001_T_2_1_31 to both be 1030. S02000 and S33000 hold no ratio in this setup, so these totals are plain sums, and a comment should say so to explain the numbers. The second run sets the flag to 1 with the same M03000 input and expects M03000_T_2_1_11 to be 0. That shows the lock discards typed values instead of just copying them.

For the refund account I'll type みずほ and 銀行 into _T_6_1_2 and _T_6_1_3 on all three returns. Then I'll assert that the bank name survives on each one, that S01000_T_6_1_4 is 1 as an integer, and that S33000_T_6_1_4 reads "1" as a string. Checking both readings covers how different callers read the code. If any of these tests fail, the calculation code behind that cell needs a look before the test is kept.